In the search dialog, pressing Enter or clicking the search button again while a search is still running starts a second search inside the first one. The result list then shows some files twice and the hit count is too high. While a search is running, further starts should be ignored, so that each matching file is listed and counted exactly once.

Today Search trims the query, clears lv, sets the status to "Suche läuft …" and calls Application.DoEvents. It probably pumps events again while it scans, since the test expects this after 25 files. Any queued Enter or button click is handled during that pumping and calls Search again. The inner call clears the list and fills it. Then the outer call carries on adding its own items and doing Hits++, so files show up twice and Hits overcounts.

I'll add a searching field. Search returns early when it is set, sets it before clearing the list, and clears it right after lv.EndUpdate. Disabling the button or text box would not cover every path, such as a call posted with BeginInvoke, so a guard inside Search itself is the simpler fix. I am not using try/finally. That means I still need to check that nothing between the start and EndUpdate returns early or can throw; otherwise the flag would stay set and block every later search. The test should write 30 matching .txt files, queue a second Search with BeginInvoke, then call Search and pump events. It should assert that Hits and the ListView item count are both 30.